When the style set manager writes a role's CSS file into a style set, the class names keep the catalog's style-set placeholder as literal text. They never match what controls emit on a page, such as .igg_BlueControl for the grid in a "Blue" set. The Default set should contribute no name at all. Generated files should carry the class names the controls actually use.

Right now CreateAddStyleFile creates the set's folder and writes the CSS file. It passes styleInfoHelper.ClassNames straight into a StyleSheet. The roles' class names are built as a dot, the style info's CssPrefix, StyleInfoCatalog.SelectorStyleSetNamePlaceHolder and the role name. So the file ends up with the placeholder token instead of the set's name, and none of its empty classes match the rendered markup.

The substitution belongs here, where the set's own name is known. Baking it in when the role is created would be wrong, because the same role is written into whichever set the user checks it under. I map each class name through a Replace of the placeholder. The replacement is this.name, or an empty string when the name is "Default", compared case-insensitively, since that set adds no name. Using Array.ConvertAll leaves the helper's array untouched for other sets. I need a using for the framework AppStyling namespace to reach StyleInfoCatalog. A test should build a role in a set named Blue, write the grid's file, and assert that it contains .igg_BlueControl and .igg_BlueRowSelector. Probably the Default case deserves a check too.